The bullet-spawning loop in Hand declares a Rigidbody2D as null on one line and then assigns it on the next, under the vague name temp. Shooting code elsewhere uses the name clone. The aim is clearer, consistent spawn code that behaves exactly as before.

In Hand's firing loop, each pass over bulletSpawns indices 0 through 3 declares a Rigidbody2D named temp and sets it to null. It then overwrites it with the result of Instantiate cast with "as Rigidbody2D", and calls AddForce along the spawn point's up vector times 10. The null assignment does nothing, and "temp" says nothing about what the variable holds. GalaGod already calls its spawned bullet "clone". I'll fold the declaration and the Instantiate into one statement named clone, and do the same in SapienFighter's shoot method. GalaGod also gets the one-line form, keeping its explicit cast.

I'll keep the "as" cast here rather than switch to GalaGod's direct cast. Changing it would alter how a failed cast surfaces, and this is meant to be a pure rename. The force, spawn positions and audioLaser check all stay as they are. Any test only needs to confirm that four bullets still spawn with the same force.